When the downloader moves on to the next queued message, it keeps the address index from the previous message, so it can start on the wrong address or skip addresses. A failed attempt also leaves the partly written local file open. Each message should start from its first address, and failed attempts should release the file.

StartDownloading always takes lQueue[0] and calls setCurrentMessage on it. But current_url is only reset when a whole list run starts, so after one message has advanced through some of its addresses, the next message inherits that index. Once lQueue[0] differs from status_params.message, I reset current_url to 0. Comparing against the message already being tracked means a retry of the same message, which comes back through StartDownloading to try its next address, keeps its index. A new message starts fresh. I am assuming setCurrentMessage updates status_params.message, and that needs a quick check. The doc comment has to be updated to say the reset now happens per message.

In both failure branches that "try another url", the cleanup closes stream and res but leaves current_file open. That probably leaves a handle on the partial file while the next address reopens or overwrites it. I add current_file.Close() to the same guarded try block. A test should queue two messages where the first succeeds only on its second address, then check that the second message starts at address 0. It should also check that the file handle is released after each failed address.